In the digital lending view, if deleting an item or its status fails, the full-screen waiting sign stays up, the screen looks frozen, and the user gets no message. The overlay should go away and the user should be told the operation failed.

Right now the handler awaits Delete or DeleteStatus and then calls FullWaitingSign.RemoveWaitingSign(this) on the happy path. Any exception jumps straight to the catch, which only calls Helper.DebugError(this, ex). The overlay is never removed, and the failure is logged but never shown. The existing comment even admits this. Since this is an async void event handler, nothing upstream will handle the exception, so the catch is the only place to recover.

I'll remove the waiting sign in the catch and then await ErrorUtils.ShowErrorDialog(this, ex), removing the overlay first so the dialog isn't hidden behind it. I'll also fix the comment. A finally block would be tidier, but the catch also covers failures thrown before the sign is shown. Removing it there probably needs to be harmless when no sign is up, and that still needs a look. A test should make Delete throw and check that the overlay is gone and the dialog appears.